Importing a file in the grid plugin's form does not handle failures. If the file cannot be read, the exception escapes the import handler and reaches the caller. Users should instead see a clear "Can not load file." error message, as Save and Export already handle their errors.

Today the import handler in the grid form asks for a file and returns early on Cancel. Otherwise it calls InitializeFrame(null) to reset the frame and then this.LoadFromFile(filename, false). A comment says plainly that import errors are not caught here, unlike Save and Export. A corrupt or unreadable file therefore sends an exception up from a menu click, which probably ends in an unhandled-exception dialog or worse.

I am wrapping both the reset and the load in a try/catch. On failure I show InfoBox with Solution.ProgramName, "Can not load file.", the exception message, the error icon and an OK button. InitializeFrame goes inside the try as well, because a failure there belongs to the same import. The stale comment goes away. The Chart, Cards, Layout and Pivot forms get the same wrapper so all imports behave alike. Pivot has no reset call, so only its load is guarded. One edge case stays: after a failed load the frame is already reset, so the user is left with an empty grid. A test should check that a malformed file shows the message and throws nothing.